The brand block in the sidebar, which shows the current app's icon and title, only picks up a new current app when it is hidden and shown again. The sidebar page forces this by hiding the block first every time it sets its content. The block should follow the current app through ordinary data binding and update whenever the current app changes, even while it stays visible.

Right now `BrandBlock` keeps `_icon` and `_title` as fields so that `Bind()` can run again. It calls `Bind()` once from the constructor. It also overrides `OnPropertyChanged` to call `Bind()` again whenever `IsVisible` turns true, with an `_title != null` guard. The comment there gives the cause: the data service does not announce a new `CurrentApp`, so the "CurrentApp.IconUrl" and "CurrentApp.Title" paths never refresh by themselves. `SetSidebarContent` plays along by setting `IsVisible = false` before its branch, so that showing the block again triggers the rebind. I could keep this visibility trick, but it is fragile. It misses any change to the current app while the block is already visible, and it depends on every caller remembering to hide the block first.

The cleaner fix is for whatever serves as the block's binding context to raise property-changed for `CurrentApp`. I still need to confirm that this is done. Once it is, a single pair of bindings set in the constructor is enough. The icon and title can become locals, and the override and the hide-first line in `SetSidebarContent` can go. The rest of that method's branch on `CurrentAppEqualsMainApp` stays as it is. A null `CurrentApp` should just leave the image and text empty. A test should change the current app while the block stays visible and check that both the icon and the title update without any toggle of visibility.